In the trail-length estimator, the recursion assigns the shared "used" edge set to a second local name. That reads like a private copy, but it is the same set being changed and restored. I want the code to say plainly that it backtracks on one set, with the estimates unchanged.

EstimateTrailLength sets `HashSet<string> u2 = used`, which only copies the reference. It then adds edge.Key, checks `u2.Contains` for each candidate edge of `graph[other]`, passes u2 into the recursive call, and removes edge.Key before returning `edge.Length + best`. So every level already shares and mutates the caller's set. The second name hides that, and a later reader could "simplify" the Remove away on the belief that a copy was made. That would leave keys behind in the caller's set and skew later estimates.

The code invites another fix: make u2 a real copy with `new HashSet<string>(used)`. That would allocate a set at every level of a search that is already depth- and budget-limited, and the add/remove backtracking is already correct. So I drop the alias and use `used` for the Add, the Contains check, the recursive argument and the Remove. Behaviour stays identical, and the early `return 0` paths sit before the Add, so they are unaffected. A test should pin down that the estimate for a small graph is unchanged, and that `used` holds the same keys after the call as before it.